The like and dislike buttons on the result screen's feedback slots appear in the wrong case. They are hidden after a versus round reached from the Landing screen, which is exactly when players should rate the questions, and shown elsewhere. Rating should be offered after Landing rounds.

In ResultScreen, each feedback slot is filled from a submit record: score text, the submitted answer and its colour. Then both the like and dislike buttons are set active with the negation of isFromLanding. The condition is inverted. When the player arrives from Landing, which is the versus flow, the rating buttons are hidden. In the other path they show. The fix is to pass isFromLanding directly to SetActive for both buttons. Adding a separate flag or moving the visibility into the slot prefab would only add state for what is a flipped boolean.

I am leaving the int.Parse on the score text as it is. It still throws on a non-integer score. A test should play a versus round from Landing and confirm that both buttons are visible on every feedback slot. Where the screen is reached another way, the test should confirm they are hidden.